Updating or deleting a ModbusRTU device reports success even when the database module rejects the request. In the update path, a failed device update is only logged, and the method still goes on to change the global variable group and refresh the variable list. In the delete path, a failed device delete is logged at debug level and the method returns normally. Callers and users therefore believe the device changed when it did not. A failed database update or delete of the device row should surface to the caller as an error, and the failed delete should be logged as an error.

Right now both the update and delete methods send their requests through ServerClient.CreateRequest(...).Success(...).Error(...).Request(). The Error callback only logs, so the method goes on as if nothing went wrong. In the update method, that means a rejected /ModbusRTU/UpdateDevice is followed by editing the global variable group cloned from gGroupJToken and by DataLinkVariableService.FlushVariableList. The variable list ends up carrying the new name and description for a device row that still has its old values. In the delete method, a rejected /ModbusRTU/DeleteDevice is logged with log.Debug, without the exception, and then "删除完成" is logged.

To fix this without restructuring the request API, I set a local flag inside the Success callback and throw an InvalidOperationException right after Request() returns if the flag is unset. This works only if Request() is synchronous and the callbacks have run by the time it returns. The surrounding code probably assumes that already, since the delete method logs "删除完成" straight afterward, but I still need to check ServerClient. Throwing from inside the Error callback is another option, but it is unclear whether the request wrapper catches or swallows exceptions raised in callbacks. Checking a flag outside the callback avoids relying on that. Starting the flag as false also covers the case where neither callback fires.

I keep the scope narrow. In the update method, only the device row failure becomes fatal. The group update stays log-only, so I reword the comment above FlushVariableList to say that only the group update failure is tolerated. In the delete method, the group and property deletions still run first and still only log their failures. That means a failed device delete can leave the device row in place with its group and properties already gone. I note this in the ordering comment rather than reorder the steps. I also change the delete error log to log.Error(ex, ...) so it matches the update path. Callers that invoke these methods should be checked to confirm they handle an exception instead of assuming success.

Tests should stub ServerClient so that the device request fails and confirm that InvalidOperationException is thrown. For the update method, they should also confirm that FlushVariableList is not called in that case. For the delete method, they should confirm that the group and property deletions were still attempted before the throw. A success-path test should confirm that neither method throws.